The material null check in the Fx sprite atlas setup casts both sides to UnityEngine.Object before comparing. That is needless noise and hides what the assertion means. The check should read as a plain comparison with the same behaviour, in line with a wider sweep removing redundant casts.

The constructor builds a new Material from the "MaterialTemplates/Fx" template. It then asserts that the material is not null, casting both m and null to UnityEngine.Object before comparing. Material already derives from UnityEngine.Object, so the compiler already picks Unity's overloaded equality operator when m is compared with null. That operator also treats destroyed objects as null. The casts therefore change nothing; they only make the assertion look as though something special is going on. Writing m != null keeps the same semantics, including the destroyed-object case.

The alternative, ReferenceEquals or a pattern-match null check, would skip Unity's overload and change behaviour, so I want the plain operator. The other edits in the same sweep drop similarly redundant casts: the int cast on SleepTimeout, the float cast on Random.Range, an "as FxObject" and an (object)null. Each of those probably needs its own check that overload resolution doesn't shift. There's no behaviour to test; it just needs to compile.